Setting colors, fonts or selection colors on the grid's ThemeStyle, such as AlternatingRowsStyle.BackColor, changes nothing on screen, because the values are stored but never reach the grid. Theme style edits, and the preset theme, should visibly restyle the grid.

Today the alternating-rows style class holds BackColor, ForeColor, Font, SelectionBackColor and SelectionForeColor as plain auto-properties. Whatever a user or the designer writes there just sits in the object; the DataGridView's AlternatingRowsDefaultCellStyle never learns about it. The header and rows style classes have the same problem. Rather than copying values across on some refresh step, which could drift out of sync, I want each property to read and write straight through to the real DataGridViewCellStyle. Then the getter always reports what the grid actually uses, and designer serialization round-trips through the grid.

So this class takes the target cell style in its constructor and keeps it in a cellStyle field. Whoever builds the theme style object probably passes the grid's AlternatingRowsDefaultCellStyle, and that needs checking. This class only needs the cell style, unlike rows and header, which also touch grid-level members such as RowTemplate.Height or ColumnHeadersHeight. A test should set AlternatingRowsStyle.SelectionForeColor and assert that the grid's AlternatingRowsDefaultCellStyle reflects it.